The factories that build `SchemeColor` values for the built-in themes have no common naming. The ARGB factory is `CreateArgbColor`. The factory for system-colour slots appears as `FromSystemColor`, `FromIndex` or `m_o`, and the factory for placeholder theme colours as `FromThemeColor` or `m_c`, depending on which theme file you open. Anyone writing or reviewing a theme has to learn several names for the same operation, and some of them say nothing about what they do. The system-colour and theme-colour factories should follow the same naming pattern as the ARGB one, in every theme, with no change to the colours produced.

The `Theme` class defines its built-in schemes inline. In "Slice" and "Wisp", the first two entries of `Colors` come from `SchemeColor.FromSystemColor(26)` and `SchemeColor.FromSystemColor(24)`, and the rest from `SchemeColor.CreateArgbColor` with signed ARGB integers. Every placeholder-based colour in `FillStyles`, the pen brushes and `BackgroundFillStyles` comes from `SchemeColor.FromThemeColor(SchemeThemeColors.PhColor, ...)`. The second argument is either `null` or a list of `ColorTransform` entries: tint, shade, hue, saturation and luminance modulation, and alpha. Both themes mix a `From...` prefix with a `Create...` prefix in the same initializer.

The sibling theme sources are worse. One builds the same first two slots with `SchemeColor.FromIndex(26)` and `FromIndex(24)`. "Integral" and "Savon" use `SchemeColor.m_o(...)` and `SchemeColor.m_c(...)`; what those names are meant to convey is unclear. Judging by their arguments and positions, `m_o`, `FromIndex` and `FromSystemColor` build the same kind of colour, and so do `m_c` and `FromThemeColor`. The need is not a fault in behaviour. It is that the same two operations have at least three spellings, and that only `CreateArgbColor` states its result plainly.

I am settling on `CreateSystemColor` and `CreateThemeColor`, since `CreateArgbColor` is already the name every theme agrees on. I could instead rename `CreateArgbColor` to something like `FromArgb` to match the `From...` style in this file. That would touch many more call sites, since ARGB colours are the bulk of every `Colors` array, and it would still leave `m_o` and `FromIndex` to sort out. Aligning on `Create...` moves the fewest names and reads as "this builds a new scheme colour of kind X".

In this file the edit is purely mechanical. The arguments stay exactly as they are: the indices 26 and 24, `SchemeThemeColors.PhColor`, the `null` transform lists, and every transform amount and `positionUnits` value. No `Name`, gradient layout or pen property changes. The main risk is the `null` case. The theme-colour factory has to keep accepting `null` as "no transforms", because several solid brushes and pens depend on it. I will confirm that the parameter keeps that meaning once the factory is renamed or consolidated, which means checking the factory's definition in `SchemeColor` itself.

The other changes are in that definition and in the other theme files. `SchemeColor` has to expose the two factories under the new names. I need to decide whether the old names disappear or stay briefly as forwarding members; that depends on whether anything outside these themes calls them, which still needs a look. Every theme source that uses `m_o`, `m_c`, `FromIndex`, `FromSystemColor` or `FromThemeColor` has to move over together, or the build breaks. A search across the project for those names should come back empty afterwards, apart from any deliberate forwarders.

Tests should pin down that the rename changes no output. For "Slice" and "Wisp", the first two `Colors` entries should still be system colours with indices 26 and 24. A placeholder brush built with a `null` transform list should match one built before the change. A gradient stop should keep its transforms in the same order with the same amounts, since the order of tint, modulation and shade affects the final colour. A broader check would render or serialize each built-in theme and compare the result with a stored baseline, which covers all the themes at once.